Moving an order line up or down in the order editor only changes the list on screen. When the order is saved or printed, the lines come out in their old sequence, so the reordering the user did is silently lost. Moving a line should change the order itself, so that saving and printing follow the sequence the user sees.

Right now MoveSelectedItemUpAction and MoveSelectedItemDownAction call MoveBack or MoveForward only on Order.Items, the collection of line view models. The underlying Order.Data.Items list keeps its old sequence, and that is probably what saving and printing read. The fix is to make the same move on Order.Data.Items, using the selected line's Data. I capture SelectedOrderItem in a local first, because moving items can change or clear the selection partway through.

The tricky part is that the order view model probably listens to Order.Data.Items and rebuilds its line models on every list change. A plain move would replace the view models, including the selected one, and then the Order.Items move would act on a stale object. So I turn off RaiseListChangedEvents around the data move and restore it in a finally block. After that I move in Order.Items, which is the visible move. This is simpler than resyncing the view models afterwards.

Edge cases are the first and last lines. I still need to check how MoveBack and MoveForward behave at the ends, since both lists must make the same no-op. A test should move a line, save or reload the order, and check that the data sequence matches the displayed one. It should also check that the selected line's view model is still the same instance afterwards.